The Back Market API handler has two methods that fetch orders page by page, GetAllOrdersByState and GetAllCanceledOrders. Each carries its own copy of the same paging loop, and the only difference is the query filter. A fix to how paging, error responses or deserialization are handled has to be made twice and can drift. There should be one paging routine, and both methods should behave exactly as they do today.

Right now GetAllOrdersByState and GetAllCanceledOrders each build a RestRequest to /orders with page-size 50 and an incrementing page number. Each calls AddHeaders, executes through _restClient, deserializes into OrdersResponse and collects the orders. They stop on an unsuccessful or empty response, on null Orders, or when a page returns fewer than 50. The state variant adds a state={state}& prefix to the query. The canceled variant sends no filter and afterwards keeps only orders where at least one orderline has state 4. The loop bodies match apart from that query prefix, so I'll pull the loop into a private helper that takes a filter string.

The filter goes in as a raw query fragment that already ends in "&". That way the empty-string case produces exactly the old "/orders?page-size=50&page=…" URL, and the state case produces the old state URL. GetAllOrdersByState becomes a one-line delegation. GetAllCanceledOrders calls the helper with "" and keeps its existing orderline filtering untouched. A test with a stubbed client should check the exact request URLs for both callers. It should also cover paging termination on a short page, an empty body and a failed response, and the canceled filtering on state 4.